The expression model now has two more node kinds, and the token set has grown by ten entries. Several existing token numbers have moved. The classification predicate in this preparation code still checks the old numbering. Today a node of one of the new kinds is treated as a literal, and the cast fails at run time. The specially excluded tokens also now point at the wrong entries. The predicate and its documentation need to match the current tag layout, in step with the other pattern-match sites. The closure targets and list helper it calls also need to use their current, readable names.

Right now `dw` classifies an expression by its tag. When the tag is 4 (an App), it looks at the head. A head tag in 1..15 counts as a non-literal and returns True. Any other head is cast to `SolteBex.Literal`, and the result is True when the token tag lies in 0..305 and is not 299. A bare expression follows the same steps, but the excluded token there is 291. Anything that gets past these checks returns null. The surrounding continuation methods (`ds`, `du`, `dx`, `ea`, the method that prepares the SLam body, `eg`, `el`) build closures over delegates with short, unclear names such as `t`, `v`, `y`, `ab`, `ac`, `ah` and `am`. `eg` also calls `af` and an append helper whose name says nothing.

The problem comes from the new tag layout. Expression node tags now go up to 17, and token tags go up to 315. The individual tokens this code cares about have shifted: the bare-literal exclusion moves from 291 to 301, and the App-head exclusion from 299 to 309. With the old bounds, a node tagged 16 or 17 fails the `1..15` test and reaches the Literal cast, which throws. Tokens in 306..315 return null when they should be accepted. The single excluded token is also the wrong one. The same ranges appear in `omap`, `simplifyRangearg` and the `_preemit` switch. Those move to 17 and 315 too, along with their own special tokens (26 becomes 27, and 127 becomes 131). All of these have to agree, or one pass will accept a shape that the next one rejects.

I could pull the bounds out into named constants. But every sibling site compares against literal numbers in the same shape, so I keep the explicit comparisons and change the numbers together. That way each site reads the same and can be checked against the others. I also update the doc comment and the inline comment in `dw` so they state 1..17, 0..315, 301 and 309. Leaving them stale would mislead the next reader.

The closure targets need to be renamed as well. The other partial file no longer declares `t`, `u`, `w` or `_preemit19`. So these references move to `preemitFn1`, `preemitFn3`, `preemitFn5`, `preemitFn7`, `preemitFn8`, `preemitFn12` and `preemitFn17`. `af` becomes `preemitValue3`, and the append helper becomes `MplPrelude.values.Append`. `_preemit19` is still used here by `ds`, `dx` and `el`, so I need to confirm where it is now declared and initialised. I also need to check that the static constructor assigns each new name to the delegate that the old name pointed at, with the same arity. Pointing a closure at the wrong function would compile and silently do the wrong thing.

There are edge cases to keep in mind. Tag 0 is the Literal node and has to stay out of the non-literal range. The App branch and the bare branch exclude different tokens, so I must not swap 301 and 309. Tokens above 315 (or negative) still fall through to null. In `eg`, the order is unchanged: the continuation list comes first and the unboxed wrapper of `d__` is appended after it.

Tests should pin down several cases. `dw` on a node tagged 16 or 17 should return True without throwing. A bare literal with token 301 should give null, while 309 and 315 give True and 316 gives null. With an App whose head literal is 309 the result should be null, while 301 gives True. I also want a check that `eg`'s output still puts the unboxed argument last, and a round trip through `_preemit` for an expression of each new node kind.